When a Java-created instance of a nested binding class (for example, the model's Factory) is handed back to managed code under a base type, it should come back as the specific managed wrapper, AnnotationViewModel.Factory. The existing test does not check this. Without it, a wrong type-map name for nested types could go unnoticed.

The existing test has Java call the model's Factory `create` method. It checks that the handle it gets back is the model's. That only covers the direction where managed code already holds the peer. It never checks what happens when Java creates the object and managed code first sees it as a raw handle. In that direction the runtime must look up the Java class name, "…$Factory", in the type map and pick the most-derived managed type. The type map probably names the nested class with '/', not '$', so a mismatch there would fall back to the base `NewInstanceFactory` wrapper.

I'll extend the same test. It will create a Java instance through `JNIEnv.StartCreateInstance` with the "()V" constructor, then call `GetObject<ViewModelProvider.NewInstanceFactory>` using `DoNotTransfer`. The test must pin down that the result `IsType<AnnotationViewModel.Factory>` exactly, not merely assignable. A similar check goes into the connection test for a listener interface.